The persistence style flags that readers and writers expose go by several different names across the gauge code, each living in its own namespace. Every element's Save/Load has to pull in whichever one it happens to use. I want one consistent style type everywhere, so persistence code reads the same and the stray imports can go.

Right now this primitive's Save reads the writer's Style into a PersistStyle local. Load decides whether it is a master reader by testing that the Designer bit is clear, that is, the masked value equals PersistStyle.None. Only a master reader resets values that are missing from the stream. Other elements test the same reader style through Persist.StyleDiff and StyleFull, PersistenceStyle.DefaultAndFullValues, or a fully qualified Primitives.PersistStyle. That points to one concept spread over several type names. I am switching every site to the single PersistableStyle type rather than adding aliases, because aliases would keep the confusion alive.

The flag logic itself must not change here. The Designer test against None stays, and only the type name differs. The Helpers using is probably no longer needed once the old type is gone, but I still need to check that nothing else in the file depends on it. A test should round-trip an element through save and load. It should then confirm that a non-designer reader still resets missing values to their defaults and that a designer load still keeps the current values.